The CAN conversion code for the LR8100 series still uses bare numbers for its loop bounds and buffer offsets: 8 user frames, 4 CAN units, 500 channels per unit, 2222 measurement outputs walked, and an offset of 5100 outputs to reach the signal area. These counts describe the sizes of the logger's data tables. If any of them changes, every copy has to be found and fixed by hand, and a missed one reads or writes the wrong memory. The bounds should come from the same shared limits that define those tables, as the non-LR8100 converter is also being updated to do.

Right now the converter walks raw structure memory through byte pointers, and every bound is a literal. The user-frame loop runs 8 times. The unit search checks 4 CanUnitOne entries against m_registerUnitNo. The channel loop runs 500 times per unit. In the measurement-output routine, pTmpSig is placed 5100 MeasOutput records past the unit start, and only 2222 outputs are converted. These numbers encode the layout of FormCanMain's structures, but nothing ties them to the definitions. A mismatch would quietly misplace pointers rather than fail.

I am replacing each literal with the existing named limit for the same quantity. For the user frames I use ConfigCanUnitEvent.kMaxNumUserFrame. For the units and channels I use LgDt.kMaxNumCanUnit and LgDt.kMaxNumCanUnitCh. The LR8100-specific values go in LgDtLR8100: kMaxNumCanMeasOutput for the signal offset and kMaxNumCanMeasOutputEdit for the loop. The output count and the offset are deliberately different. The offset must span the whole reserved output array. The loop covers only the editable part. So I keep them as two limits instead of collapsing them into one.

The sibling converter for the other series gets the same treatment in step. There, the 500-output offset and loop use LgDt.kMaxNumCanMeasOutput, and the 11-unit count uses LgDt.kMaxNumUnitUsed. This keeps the two files consistent. I still need to check that each constant's value equals the literal it replaces and matches the marshalled struct sizes. Otherwise the behaviour changes. The comment saying exactly 500 channels are converted will go stale if kMaxNumCanUnitCh ever differs, so it probably should be reworded. A useful test converts a fully populated LR8100 configuration before and after. It should confirm that user frames, unit matching, all channels, and the frame outputs at pTmpSig come out byte-identical.